The launcher only behaves correctly on Windows when it runs as its own process. If it runs under a runtime host such as Mono, or on a system whose path separator is not a backslash, it resolves its own folder wrongly and cannot extract its embedded package cleanly. It should find its own location and unpack the payload correctly whatever host or platform it runs on.

Main finds its own path through Process.GetCurrentProcess().MainModule.FileName and takes exeDir from that. When a host such as mono runs the assembly, that module is the host binary, so exeDir points at the runtime's folder and not the launcher's. Asking the executing assembly for its Location gives the launcher file itself, which is what exeDir needs. I still need to check how the launcher is packaged, because Location can probably come back empty for bundled single-file builds. The extraction code has the same Windows-only assumption. It trims and appends a literal backslash on tempFull and rewrites each zip entry's '/' separators to '\\'. On a platform where the separator is '/', the trim and append would leave tempFull ending in a backslash that Path.GetFullPath never produces for real paths, so the StartsWith check would reject every entry.

Using Path.DirectorySeparatorChar in all three places keeps Windows behaviour identical and makes the prefix check work elsewhere. The trailing separator still stops a sibling like "x.part2" from matching, so the comment should say "separator" instead of "backslash". The ordinal, case-insensitive comparison stays as it is. Tests should confirm three things: a normal archive extracts into the .part folder on each platform, entries that resolve outside the staging folder are still rejected, and exeDir is the launcher's own folder when a host runs it.